A delivery zone never starts its check on its own when an item arrives. A crate the player carries in and drops is not counted, and neither is a crate pushed in by other means. Picking a dropped crate back up does not cancel a check that is already running. As things stand, the counting only works when something calls the zone's check from outside. Items should count when the player drops them inside the zone. Items that arrive some other way should count straight away. Picking the item up again should cancel the pending count.

In TargetSpotControler, OnCheckIfHolding receives the object that has come into the zone, but its body is empty. Nothing therefore links an arrival to OnStartCheck, and nothing links the player picking an item back up to DidPickUpTarget. The existing prop tests hide this. They call zone.OnStartCheck() and zone.DidPickUpTarget(crate) directly, so they prove the counter's 3-second wait and the cancel logic work, but not that real play ever triggers them.

The zone has to tell apart two kinds of arrival. A crate the main player is still holding should not be checked yet, because it is in the player's hands. A crate that is not held, for example one that was pushed in, should be checked at once. So OnCheckIfHolding asks GameLogic.Instance.OnGetMainPlayer.isHoldingObject(obj). If the player is holding it, the zone remembers it in holdedObjectInHands. Otherwise it calls OnStartCheck. For the drop moment itself I would rather react to the player than poll isHoldingObject in Update. I subscribe in Start to OnItemDroped with a handler that starts the check only when the dropped object is the one being held in the zone. That guard stops a drop of some unrelated item elsewhere from starting a check here. I also subscribe to OnItemPicked, pointing it at the existing DidPickUpTarget so a pick-up cancels the wait. Starting the check on every inner-trigger entry would be simpler, but it would count a crate that is still in the player's arms.

The remembered object is deliberately kept after the drop. That way, if the player picks the crate up again and drops it once more, a second check starts. Whether holdedObjectInHands is cleared when the item leaves the zone still needs a look in the exit handling, because otherwise a stale reference could start a check for a crate that is no longer there.

The subscriptions need matching unsubscriptions, so I add OnDestroy to remove both handlers. That relies on GameLogic.Instance still being alive when a zone is destroyed. I'll note that in a comment, and probably check the teardown order in the test harness's Dispose and in scene unloads. The existing rule that an item still touching the outer trigger is not counted should stay as it is. How the check gets started again once such an item finally leaves the outer trigger is something I should trace in the existing trigger handlers rather than assume.

The tests have to go through the real player, so I fold the two old facts into one that loads a level with Play.Level. It places CrateA where the player can fetch it and CrateB away from the player. The counter starts at "2". The test carries CrateA into the zone and checks that waitingForInfo stays false. It drops the crate with Q and checks the wait begins. After one second it fetches the crate and checks the wait ends and the count stays "2" three seconds later. It drops again and checks the number is still "2" at 2.9 s and becomes "1" after 0.2 s more.

For CrateB the test simulates a push. The crate enters both triggers without being held and is still touching the outer trigger, and the count must hold at "1" after 3.1 s. Once the crate exits the outer trigger, the count must reach "0" within 3.1 s. The test then checks that completedSprite is active and that the zone turns green after 0.6 s. This pins the held-versus-pushed distinction, cancellation on pick-up, re-arming after a second drop, and the edge rule, all through the player's real events.